During a human player's turn, End Turn can be used while an attack's dice animation is still playing or while the end-of-turn dice refill is running. A second press during the refill can trigger another refill and advance the turn again. Clicking on the map during an attack animation can also leave regions highlighted when the animation ends, because the cleanup reads whatever was clicked last. End Turn should be refused, and visibly dimmed, until the attack or refill has finished. Each attack animation should clear the highlights of exactly the two regions it animated.

Today there are three ways to end a turn, and none of them knows about work still in progress. The raycast handler in MainLoop sets TurnIsDone as soon as the hit collider is named "EndTurnButton", with no checks at all. The EndTurnButton script's Update dims the button only when the current player is not one of PlayerTeams. Its public EndTurn repeats that same single check. PlayerAttackOngoing already exists and is true while DoDiceRollAnimations runs. The refill in DoDistributeDiceWithDelay has no flag, though. It yields between dice and only calls SetCurrentPlayer at the end, so a press in that window queues another turn end, which probably means another refill and another step of the turn order.

I'll add a DiceDistributionOngoing flag. It gets set at the very top of DoDistributeDiceWithDelay and cleared right after the SetCurrentPlayer call, so the whole refill, including the handover, counts as busy. I'll apply one rule everywhere: a human's turn, and neither PlayerAttackOngoing nor DiceDistributionOngoing. That rule goes in the raycast path, in EndTurnButton.Update (so the button greys out at the same moment) and in EndTurn. I could guard only where TurnIsDone is consumed, but then a press would be accepted, play its sound and leave a stale flag behind to fire later. Refusing at each entry point keeps the button's look and its behaviour in step. The raycast branch still returns -1 when the press is refused, so the click still doesn't fall through to region picking.

The highlight problem is in DoDiceRollAnimations. At its end it calls HighlightRegion(Clicked, false) and HighlightRegion(LastClicked, false). Both are fields that later clicks overwrite. LastClicked is also a separate field from LastRegionClicked, the one the attack is started with, so it may not even be the attacker. The fix is to copy Clicked and LastRegionClicked into locals before the first yield and use those for the debug log and the final unhighlight. StartCoroutine runs the body right away up to its first yield, so those reads happen inside the click handler, before anything else can change the fields.

That same fact makes the existing comment near the StartCoroutine call wrong. It says the coroutine first runs on a later frame. What actually holds is that the body runs only up to its first yield at once, and that is why Attack still finishes before LastAttackTotal is read. I'll reword the comment so nobody moves a read of shared state above that yield by mistake.

Edge cases: NumAttackDice, NumDefendDice and ClickedTeam are still fields read after yields. They're assigned together with the attack, so a second attack started mid-animation could still change them. For now the task is about highlights and turn flow, so I'm leaving those alone. DiceDistributionOngoing is also set during AI refills, which is harmless because the human-turn check refuses those presses anyway.

Tests should cover three things. First, during an attack animation: clicks starting a second attack on a different defender, an End Turn press, and a click off the map. After waiting, PlayerAttackOngoing should be false, none of the four regions should be highlighted, and the current player should still be 0. Second, in the refill test, pressing End Turn twice should give exactly one refill's worth of dice. The existing layout test can also check the Quad's y scale alongside x.